Model objects that hold list properties, such as the intrusion signature model with Categories, Tag, Urls, Type, Policy, Cves, AffectedProducts and MitreAttack, return different hash codes for two instances that compare equal. Building the same object twice with separate but identical lists gives equal objects with unrelated hashes. That breaks the Equals/GetHashCode contract, so these models cannot be relied on as dictionary keys, in hash sets, or for de-duplication. Objects equal by content should hash the same, across this model and the other generated models that carry list members.

The current GetHashCode starts from base.GetHashCode() and, without an unchecked block, folds each non-null member in with hashCode * 59 + member.GetHashCode(). For scalar and string members that is fine. For the list members (Categories, Tag, Urls, Type, Policy, Cves, AffectedProducts and MitreAttack) it calls GetHashCode on the list object itself. A List does not override that, so the value is the reference hash. Two separately built lists with the same elements give different numbers.

Equals probably compares these lists by content, and a sibling model's comment says so directly: the list "adds its reference hash, which does not follow the content comparison in Equals". So two objects that Equals calls equal can hash differently. That is a contract violation, not a style issue. Dictionary and HashSet lookups will quietly miss.

The fix that fits the existing pattern is to walk each list and fold every element into the same running value, using the same multiply-by-59-and-add step that every other member uses. Wrapping each list in a helper or using a structural comparer's hash would also work. The inline loop keeps each GetHashCode self-contained and matches the style the generated models already use. It also applies the same way across the many sibling models that need the identical correction, including Urls, InvocationPaths, SpanReferences, Results, Subnets, Roles and others. The fold is order-sensitive, which matches an element-by-element sequence comparison. I should still confirm that Equals here compares sequences in order and not as sets.

For edge cases, null elements inside a list contribute 0 instead of throwing. A null list is skipped, as before. An empty list also contributes nothing, so a null list and an empty list hash alike. That is allowed, because equal hashes for unequal objects are only collisions. Categories is the one list where I fold item.GetHashCode() without a null guard. That holds only if its element type cannot be null, probably an enum or other value type. I need to check that before leaving it out, and add the guard if the elements are references. Element hashes must themselves be content-based. Where elements are other model types, their GetHashCode needs the same treatment, which is why the sibling models change alongside this one. String elements are already content-hashed.

I also adjust the leading comment on null members. It keeps the note that null reference fields are skipped instead of contributing 0, and I drop the extra sentence. The comments elsewhere that described the reference-hash behaviour become wrong once lists hash by content, so those get trimmed in the same sweep. Nothing else in the method changes. Enable still contributes its nullable-bool hash, and base.GetHashCode() stays the seed.

A test should build two instances of this model with freshly allocated but identical lists for every list property. It should assert that Equals returns true and that GetHashCode matches. It should also show that one of them, used as a dictionary key or HashSet member, is found via the other. Further cases should cover a list holding a null element without an exception, and a null list next to an empty list. A reordered list most likely hashes differently, but a test should not require that.